Installs are unreliable in three ways. In Install mode, registry keys not containing "zwcad" lose their last path segment, so a product key such as SOFTWARE\Bluebeam Software\21\Revu is read from the wrong place and its profiles are missed. Support file copies that fail vanish without a trace, which makes broken installs hard to diagnose. The token privilege structure also has its fields in the wrong order. Install should use the full key, and copy failures should be logged.

For keys not containing "zwcad", the key handling currently cuts the last segment when IsRepairMode is Install or Repair. It does this by replacing "\" plus the final segment with nothing. Truncating in Install mode is wrong: callers already pass the versioned key, so SOFTWARE\Bluebeam Software\21 becomes SOFTWARE\Bluebeam Software and the launcher folder and profiles are looked up under the wrong key. Repair still needs the cut for the keys it reads from its list, so I'll limit the condition to Repair rather than drop the truncation entirely. The Replace still removes every occurrence of that segment, not just the trailing one, so a key that repeats its last segment earlier in the path would lose that too. That is worth a separate look, and the comment should keep saying it. The zwcad exemption stays.

fileCopy tries the source path and then the en-us, en-uk, en-au and en-nz variants, and an empty catch swallows every exception. I'll catch Exception and write the destination and the message through LogBL.WriteLog, so the install still continues but the failure is recorded. I'll update the summary to match.

TOKEN_PRIVILEGES lists Luid and Attributes before PrivilegeCount. The native layout starts with the count, so I'll move PrivilegeCount to the front. Whatever marshals this struct probably depends on that order.

The tests should cover the following. An Install run against a versioned key records that full key in acadList. The progeCAD case passes the full ...\progeCAD\2020 key and gets Key\Revu back. The Repair test's list.in should use the same full key as the test.